On the file maker form, the fields and sections panels drift when the window is resized. The fields panel should stay 250 px wide and the sections panel 226 px, where their buttons first put them, so the editing area stays usable at any window size.

Going by the summaries, cmdFields places the fields splitter at the form width minus 250, and cmdSections places the sections splitter at 226. Nothing reapplies those positions afterwards, so any resize leaves them where the split control puts them. I want a handler on each split's Panel1 ClientSizeChanged that puts the SplitterPosition back to the same value the button uses. Reusing those exact expressions keeps the buttons and the resizes in agreement. Because the fields value is based on Me.Width, it is tied to the form and not to the split's own width.

Each handler skips collapsed splits, so a hidden panel stays hidden. Each also needs a minimum form width: above 1000 for fields and above 300 for sections, so a narrow window never gets an unusable or negative position. Setting SplitterPosition may fire the event again, but the value stays the same, so it should settle.

The methods have no Handles clause, so I still need to check where they are wired with AddHandler. A test should resize the form past 1000 with fields shown and expect Width − 250. It should also confirm that collapsed splits and narrow widths leave the position alone.